The Water perk's heal interval and the standing eye height for the shop's line-of-sight check are taken from constants named for other things, FrostEndRadius and ScrollStepAngle. If someone retunes the frost effect or the scroll step, healing timing and visibility change without warning, and the doc comments read as nonsense. The heal should tick every 15 seconds. The sight line should start 1.5 above the feet when standing. Neither value should depend on unrelated settings.

Right now the visibility check does a cheap squared-distance test, then a linecast that starts 0.9 above the feet when crouching and FrostEndRadius above otherwise, ignoring triggers. UpdateWaterRegeneration resets waterRegenRemaining to ScrollStepAngle whenever the perk strength changes. It counts down by elapsed time and adds ScrollStepAngle back on each tick, so leftover time carries over. These constants probably hold the intended numbers today by coincidence. I still need to confirm that, so that pinning 15 and 1.5 changes no behaviour. Nothing here says the water interval and a scroll angle should move together, so tying them is the bug. I'm writing the values in place, matching what the doc comments describe, rather than inventing another shared constant that invites the same reuse. The same borrowing shows up elsewhere: a matching regen routine in ShopPlugin, a gesture scale using DefaultMusicVolume, and floor checks using PullDuration for a 0.55 threshold and a raycast offset. Those spots need the same treatment so the habit doesn't survive in one copy.

I'll keep the add-not-reset carry-over and the reset on strength change exactly as they are. The original constants stay for their real uses. I should check they're still referenced somewhere before deciding whether anything becomes dead. A test should pin down that the first heal comes after a full 15 s from a strength change. It should also check that frames totalling past 15 s leave the remainder for the next tick, and that the linecast origin sits at 1.5 standing and 0.9 crouching.